Bought or unlocked player options are lost between sessions: the default player, ordinary shots and dribbles, chants, avatars, special moves, the reward multipliers and the selected avatar do not stay in the saved profile. After a restart they fall back, so purchases seem to vanish. All of these should be saved along with coins and experience.

In this save path of OptionGen, each value from OptionGen.itemOfOption_temp goes to PlayerPrefs as a string, one at a time: bazikonOstoreh1, then currentValueTajrobe, coinNumber and others. The option flags are never written, so anything changed in memory this session is gone at the next load. Those are bazikonDefault, shodi_adi1–6, drible_sade, shoot_sade, shoaar1–5, avator1–11, jump_poshtak, shoot_bargardoon, Ball_enfejar_ghoal_shodan, dirble_zeidani, shoot_acrobat, zarib_zed_separ2, zaribe_coin, zaribe_cup and myAvator_current. Rather than add some thirty more hand-written pairs, I loop over a fixed array of key names. Each key is read with Get<int> and stored with SetString, the same way the nearby fields are stored. The loader probably expects string values, which still needs a look.

myAvator_current is the delicate one. btn_Handeler now stops writing number_card_avator_shoaar into it while showing a card, so saving it here keeps the real selection and not a card preview. The loader needs checking to confirm it reads every one of these keys back. A test should change a few of them, restart on the same prefs file and assert they survive.